The parameter panel test only parents ucReportParameters to its host form after InitParameterControls has already run. A real screen builds the controls while the panel is already hosted, so the test misses a crash there. Mirror that order so the test covers it.

Today the test creates the panel, calls InitParameterControls, and only after that sets Parent to the form. Building the parameter controls while the panel has no parent means binding and handle-related events probably don't fire the way they would in a hosted panel. In a hosted panel, the calendar combo's cb_EditValueChanged can run during initialization, before pb is assigned. It would then dereference a null pb. The handler guards against that now: before pb exists, the value came from the parameter itself, so there is nothing to copy back. But the test as written never puts the panel in a state where this path can trigger.

I'll set Parent = form in the object initializer, before InitParameterControls runs, and not as a separate statement afterwards. The existing assertions stay the same: six parameters, and the editor types in order ending with ComboBoxEditWithCalendar. With the new order, the test pins down that initializing a hosted panel doesn't throw and still yields those controls. I should also check that the shown callback doesn't receive an unexpected message.